Currency products such as gold rings, red star rings and XP have no store description of their own. Wherever a prize is labelled from its product id, for example the inbox banner for a currency message, the label comes out empty. A currency or XP prize should instead show a readable name, so the player can tell what they are getting.

Right now ProductIdToPrizeText looks up the VendorProduct and returns the localised string for its StoreDescription, or an empty string if the product is unknown. When a product's StoreDescription is LanguageStringIdentifier.None, that lookup yields nothing useful. This is the normal case for the GoldRing, RedStarRing and XP products, since they are not meant to carry a store blurb. One fix would be to give each of those products a description in the vendor data. That would tie the currency names to store configuration, though, and any vendor set up without them would regress. I would rather fall back on the product's Category inside ProductIdToPrizeText.

The fallback applies only when StoreDescription is None. It maps GoldRing to LABEL_GOLD_RINGS, RedRing to LABEL_RSR and XP to LABEL_XP. A product that does have a description keeps it. SkipMission, which also belongs to the GoldRing category but has no description, gets the gold rings name too. Any other category with no description falls through to the old lookup unchanged. Unknown products still return empty. The host build probably stops passing these labels as descriptions, which makes this fallback the only source of the names. A test should claim a currency prize from the inbox and check both the credited amount and the banner's label.